The method that fills the form-selection list in the HermesForms screen uses local variable names that have nothing to do with what they hold. The entries "Formular-1" through "Formular-4" and "kein Ausdruck" are held in variables called today, Jwoche, Monat, Jahr and Kz. Those names look like leftovers from a date-range picker. They mislead anyone reading or changing the list about what each item is. I want the names to match the entries they build, so the code reads honestly. The visible behaviour must not change: same labels, same tags, same order.

The method clears lstForm.Group. It then builds five HF::ListItem objects from lstForm.Group.Definition and adds them in order. Each one gets a label in Cells[0].Value and a Tag: "Formular-1" with "1", "Formular-2" with "2", "Formular-3" with "3", "Formular-4" with "4", and "kein Ausdruck" with "0". The comment above the block already says index 4 is "kein Ausdruck" with tag "0", so the intent is clear. The variable names are today, Jwoche, Monat, Jahr and Kz, which suggest today, week, month, year and something unclear. They were probably carried over from another list-filling routine. A reader who sees Monat assume it has to do with months when it is really form 3.

The fix is a plain rename of locals: formular1 through formular4, and keinAusdruck for the last entry. I am keeping the explicit, repeated construction rather than folding it into a loop or a helper. A loop over label/tag pairs would be shorter, but it changes the structure of a method that is otherwise trivial to read. The aim here is only clarity, not restructuring. These are method-local variables, so nothing outside the method can refer to them and no other code needs to change. The names follow lower camelCase, which matches C# local naming.

Behaviour has to stay identical. The labels, the tag strings, the order of the Add calls, and the Clear before them are all untouched. A useful check is that after the method runs, lstForm.Group holds exactly five items, in the order described above, with those label/tag pairs. In particular, position 4 must be "kein Ausdruck" with tag "0", as the comment states. Code that reads the selected item's Tag should then see the same values as before.